The test host's versus races only lay bundles of jaw traps past the clear start. The race's other trap kind, a weapon that shoots at a player who comes within range, never turns up on the test track. So nothing checks that weapons are placed where they should be, that their shot flies back toward the player, or that the shot kills the player the same way an obstacle does. The host's stage should lay both trap kinds, and the stage test should confirm that a weapon's shot is what kills the player.

At the moment the host builds a single trap prefab, "trapjaw", with a solid collider, and a single bundle, "JawTraps". The race data points its itemsTrackBundlesIds at that bundle. The stage test gathers every ItemTrapJaw on the chunks and checks that each one lies at or past the stage's startingDistanceWithoutItems. It then sends OnCollisionEnter from the first jaw to the player and expects death of type Obstacle. Weapons are never exercised, because no weapon prefab exists.

On the host side, I'll add a "trapweapon" prefab alongside the jaw. It is an ItemWeapon with a ShootFrom child and a Shot child that carries a collider and an ItemWeaponShoot. I'll replace the bundle with "JawAndWeapon". That bundle places the jaw at (-2, 0, 0), and the weapon at (2, 0, 20) turned 180° so it faces back up the track. The race data has to name the new bundle id, and the Versus doc comment should say "traps" instead of "jaw traps". I'm putting both traps in one bundle, not adding a second bundle, because the placer could choose only one bundle type on a short track, and then the test would sometimes find no weapon.

In the test I'll loop over items whose itemType is Trap, not over one concrete class, so both kinds get the distance check. I'll also check that the jaw is solid and the weapon's collider is a trigger, asserting that isTrigger is the inverse of "is a jaw". I'll keep the last weapon I find and assert that one exists. After that I'll send OnTriggerEnter to the weapon with the player's collider and let 30 frames run. Then I'll check three things: the shot's collider is enabled; the shot has moved more than 5 units against player.physics.Forward from its rest position; and a collision with the shot kills the player with AvatarDeathType.Obstacle. How ItemWeapon actually drives its shot still needs a look, to be sure 30 frames is enough travel.